The main window's field that holds the Aeolus P2 (B534) HID object is named `hIDB5342`. The trailing "2" is confusing next to the "B534" model code. The field should carry a clear name matching the device code, and every reader, including the firmware version settings page, should keep working.

The main page keeps the Aeolus P2 device in a public field, `hIDB5342`, of type `AeolusP2.HIDB534II`. It builds a new one on every online event for "B534", stops its thread and nulls it when the device goes offline or on teardown, and hands it to `AeolusP2Light` and `AeolusP2FanSpeed`. The version settings page reads the same field through `winmain` in two places. One is the success path after the online version list downloads. The other is the catch block that still builds device rows when the download fails. Both copy the object into `hid534` and call `SetVer("B534", hid534.USB_30H())`. The odd suffix is probably left over from the `HIDB534II` type name, and it hides what the field is.

I rename the field to `hIDB534` and change every use together, because this is a plain rename with no change in behavior. The field is public, so the build fails if any reader still uses the old name. I should still search the whole project for other references, for example in the P2 pages. No new test is needed beyond checking that both version-page paths still show the B534 firmware version when the device is connected.